The daily sign-in window has no test coverage for long streaks. A player who signs in with an existing streak (for example 5 or 9 days) should get a reward rolled from the sixth-day preset list, or from the seventh-day list once the streak reaches day seven. The seventh slot should unlock only then, and the gold awarded should match the rolled numbers. This needs to be pinned down so later reward changes cannot silently break it.

The existing hall window tests cover the fresh sign-in state: red point hidden, "0天" accumulated days, and the "签 到" button label. Nothing exercises a streak that has already passed the early days. Those are the cases where the reward should come from the preset lists on SignInCFGDataAsset, day6List and day7List, not from the early-day rules. The rule I want to lock in is this. With ContinueSignInDays at 5 the roll should come from day6List and signRollItems[6].obj_Lock should stay active. At 9 the day-seven slot should be unlocked and the roll should come from day7List.

I'll put both streaks in one loop over (streak, day7) pairs. Each pass builds a fresh hall with IsCanSignIn_Daily set, opens the window, and clicks btn_SinIn through EngineLoop.Click so the real button path runs. Since the roll is random, I can't compare against one fixed list. Instead I sort Player.LastSignInResult and check that it matches some entry in the chosen list, with each candidate's dayInfo sorted too, so order is ignored. I also assert that the gold equals the product of the rolled numbers starting from 1. That appears to be how the reward is scored, though I should confirm it against the sign-in code. The sequence compare and the aggregate need System.Linq added to the usings.